Winning a level does not give the experience its battle box promises. The box for the world map's first level (1-1) shows a victory bonus of 100, but a win grants a different, smaller amount, so the first win does not level a hero up and only a second win does. A won level should award exactly the victory bonus shown for it (from map.csv) to the hero who entered the battle, with other heroes unchanged. Players should be able to trust the number on the box, and the experience should go to the hero who actually fought.

Today a win on level 1-1 adds a fixed amount of experience that does not match the box. The existing test comment spells it out: the first win fills 80 of the level's 100, and only the second win crosses the bar and shows the level-up box before the won box. The battle box, though, displays a "Victory bonus", and for 1-1 that value in map.csv is 100. The game tells the player one thing and does another. The award should come from the level's own victory bonus, the same number the box shows, and not from a separate constant. The server-side award code probably needs to read that value from the map data. I still need to find where the 80 comes from and replace it.

The second question is who receives the experience. It should go to the hero who entered the battle, meaning the selected hero at the time of the fight. To show that this is not simply "the account" or "hero 1", the new test buys the Archer in the Tavern before fighting. It first asks for gold and waits for 101000. It then buys Hero2, confirms, dismisses the new-hero tip and goes back, and checks that `Client.getSelectedHeroID()` is 2. After the win, the Archer must be level 2 and the Warrior (hero 1) must still be level 1.

Exact bounds matter here. A bonus of 100 against a bar of 100 has to count as filling it, so the level-up must fire at equality and not only above it. The leftover should be zero, because after the first win the later check expects the Archer's `exp` to be exactly 100 after a second win. A second win's 100 against level 2's `maxExp` of 400 must not level up. So the test checks that `LvlUp` is not shown when the deal box appears, that `archer.exp` reaches 100, that the level stays 2, and that `maxExp` is 400.

Other tests change as a consequence. With the bonus at 100, the very first win now levels the hero up, so the level-up box appears before the won box in every test that calls `WinFirstBattle`. I am pulling the level-up path into a shared `LvlUp` constant and a `CloseLevelUp` helper. The helper waits up to 10 for the box, then keeps tapping it until it closes, allowing 8 because it ignores taps for its first 4 seconds. I call it in the equip test and the keep test before they look for `BtnEquip` or `BtnKeep`. In the equip test the player info's `HeroLvl` label becomes "2" instead of "1".

I am also adding an assertion inside `WinFirstBattle`. It checks that the battle box's `VictoryValue` label reads "100" before `BtnBattle` is clicked. This ties the displayed number to what the tests later observe: if the box and the award ever drift apart again, one of the two checks fails.

The old test `ASecondWinLevelsTheAccountUp` no longer describes the behaviour, so I am renaming it `AWinGivesTheLevelsVictoryBonusToTheHeroWhoEnteredIt`. I am reordering it so the level-up assertions belong to the first win: the `Level` label shows "2" and the account `ExpItem/Level` shows "Lv.2" while the deal box is hidden. The second win then checks that no level-up is shown and that the experience is kept. I finish with `NoErrors` as before.